Thrown stones curl far too much. A draw the computer throws with an angular force of 162 bends about 4.4 m, which is wider than the sheet. Because of this, its draws to the tee and its take-outs can't land where its aim expects. I want stones to slide and curl the way ComputerPlayer's force ranges assume. A push of 3550 should stop just short of the hog line. A push of 4150 should reach about the far end of the play area. A 4016 draw aimed to one side with ±162 spin should come to rest on the tee. The player's weakest throw should stay short of the hog line.

Right now each stone is a 20 kg Rigidbody with a linear drag of 0.136, applied as v *= 1 - drag dt, at a fixed step of 0.02 s. The push is a single AddForce(F) over one step, so v0 = 0.02 F / 20, and the stone slides v0 / drag further. The sideways push from ApplyAngularForce works differently: it is applied per second over the whole slide. The forward impulse therefore scales with the step length, while the curl does not. At a 0.02 step, a 162 draw curls about 4.4 m. Retuning the mass or the drag cannot fix it, because the ratio between a per-step impulse and a per-second push is set by the timestep.

So I am making two changes. First, Host sets Time.fixedDeltaTime to 0.04, which doubles the forward impulse for the same F. Second, I am replacing drag with sliding friction, which gives a constant deceleration like a real stone on ice rather than a slow exponential decay. The stone's SphereCollider and the Ice BoxCollider in GameSceneBuilder each get a PhysicMaterial with dynamic friction 0.112. Unity averages the two by default, so giving both the same value keeps the combined deceleration at 0.112 g. The body loses its drag setting. It keeps FreezePositionY, since it has to stay in contact with the ice for friction to act.

With this setup I measure these rest positions from the skip's release at z 9.9:
- 3550 stops at z 33.05, against the hog line at 33.225.
- 4150 stops at z 41.55, against the gameRect end at 41.45.
- 4016 aimed 1.83 aside with ±162 rests at x 2.37 or 2.38 and z 39.60, on the tee.
- 3334 stops at z 30.31.

I haven't explained the 0.1 offset in v0, so I'm treating it as measured. Anything that assumes 0.02 s steps, such as per-FixedUpdate logic, stopping checks, or ComputerPlayer's aiming, still needs a look. Tests should pin these rest positions with a small tolerance, including the symmetry of ±162.